The `Conversation` model no longer lines up with the inbox flatbuffer types it is built from. It uses accessor names, enum values and `Message` constructors that the schema does not provide, such as `Group`/`Direct`, `DidJoin` and `Muted`. It also ignores the schema's separate fields for owner, sender, muting and display member count. As a result the conversation list cannot be built from server data. The code also drifts from the behaviour its own comments describe, for example which statuses count as joined and where the mute flag comes from. The conversation mapping should read the schema as it actually is.

Today the constructor that takes an `fbs.inbox.Conversation` reads PascalCase properties like `Id`, `RecentMembersLength`, `OwnerId`, `DidJoin`, `Muted` and `StreakInfo`. It compares the type against `ConversationType.Group` and `ConversationType.Direct`. None of that matches the generated inbox types, which expose lowercase accessors (`id`, `recentMembers(i)`, `memberIdsLength`, `adminsIds(i)`, `typeId`) and optional fields with an `opt_` prefix. The enum values there are `GROUP` and `SINGLE_CONVERSATION`. The latest message comes back as `fbs.inbox.ChatMessage`, not `Message?`, and the crew as `fbs.inbox.Crew`. I'll retarget every read to those names and keep the order of assignments. `CreateGroupConversationName` still needs `RecentMembers`, `MemberCount` and `Name` set before it runs.

Several spots are not just renames, and the comments already describe the intended behaviour. `IsJoined` should be true for `ConversationUserStatus.JOINED` or `NONE` and false otherwise, rather than a single `DidJoin` bool. The owner fallback should use `opt_owner`, and the admin fallback should use the separate `opt_sender` field instead of digging the sender out of the last message. `MemberCount` comes from the unsigned `memberCount`, cast to int. The displayed count is its own field, `memberCountForDisplay`. Right now both read the same value.

Muting and pinning split by type. Groups take `opt_isPinned` and `opt_isMuted`. Every other type forces `IsPinned` to false and takes `opt_isMuting`. The current code reads `Muted` in both branches, which contradicts its own comment. `MaxMemberCount` and `isAlert` come from the group settings object, reached through `opt_groupSettings.Value`, instead of from the conversation itself. The latest pinned message is read the same way, through `opt_latestPinnedMessage.Value`. Both reads happen before any of the fields below them are assigned, as the existing comment describes. Whether the server always populates those two optionals still needs a look, but that is outside this change.

`StreakInfo` should hang off the latest message: when `opt_latestMessage` is present I pass its `streak` to `Streaks.GetStreakInfo`, otherwise null. `Message` now takes the conversation as a parent argument. So `UpdateLastMessage` gets `new Message(opt_latestMessage, this)`, and for `PINNED_ALERT` conversations the pinned message becomes `new Message(value2, this)`. The locally created conversation goes through `new Message(true, lastMessage, time, this)`. I'll keep `ActiveVoiceCallId` gated on `voiceCallingEnabled`, now reading `opt_activeVoiceCallId`.

Outside the constructor, `IsGroup` and the locally created conversation's type switch to the new enum values. The time accessor near the bottom stops converting `LastMessage.Received` through `DateTimeOffset` and returns `LastMessage.Time` directly, since the new `Message` already carries an int time. It keeps the early return of 1. I should confirm that `Message`, `Crew` and `Streaks` have the constructor and method shapes I'm calling. Every other file that builds a `Conversation` or reads these fields also needs a check.

Tests should pin down the following. `IsJoined` is true for JOINED and NONE and false for other statuses. A non-group conversation has `IsPinned` false and its mute flag from `opt_isMuting`, while a group uses `opt_isPinned` and `opt_isMuted`. A single conversation, or one with a crew, gets its name from `CreateGroupConversationName`. `StreakInfo` is null without a latest message. `ActiveVoiceCallId` is null when voice calling is off. `LatestPinnedMessage` is set only for `PINNED_ALERT`. One more test should cover the owner fallback: marking an owner when `opt_owner` is among the recent members and leaving the members untouched when it is not.